The tooth range selector's voice handling is hard to read and easy to get wrong. ReceiveCommand switches on bare numbers (3 and 7). SendVocab and UnloadVocab pass raw literals (3L and 8L). Every use of the voice provider repeats a cast to IVoiceProvider, and `this` is cast to IReceiveFromVoice. Please make this code use the project's shared, named voice command codes and drop the redundant casts. Behaviour must not change: the same codes must be sent and matched, so this form stays consistent with the rest of the voice integration.

Today ReceiveCommand treats RetCode 3 as "re-send the vocabulary" and calls SendVocab. It treats 7 as "bring the dialog forward" and calls ActivateWindow on the form's handle. All other codes are ignored. SendVocab and UnloadVocab each build two temporaries, the provider cast to IVoiceProvider and `this` cast to IReceiveFromVoice, and then call Voice.SendCommand with 3L or 8L. Four recognition handlers also cast `_vp` just to call Voice.Speak. A reader has to know what 3, 7 and 8 mean, and nothing ties the number in ReceiveCommand to the one SendVocab sends.

I'll use the Command constants: SESSION_LOAD for 3, INCOMING_MESSAGE for 7, and SESSION_UNLOAD for 8. That names the meaning at each call site and keeps the producer and consumer of the session-load code in step. The doc comment on ReceiveCommand should describe the cases by meaning rather than by number. I'm reusing the existing shared codes instead of declaring private constants in this class, because a local copy would defeat the point of staying consistent with the rest of the voice integration.

For the casts, the class already implements ReceiveCommand under the IReceiveFromVoice region, so passing `this` converts implicitly. Removing the `_vp` casts relies on `_vp` being declared as IVoiceProvider. I need to check its declaration. If it is typed more loosely, I'll tighten the field type rather than keep the casts. Calling `_vp.Voice` and `_vp.ActivateWindow` directly only compiles if the declared type exposes them, so the compiler will catch a mismatch.

A few things need confirming before I rely on this. The Command members must be compile-time constants, not static readonly fields, or they can't appear as switch case labels. Their values must be exactly 3, 7 and 8 so the codes on the wire don't change. Their type must convert to long for both the switch on RetCode and the SendCommand parameter. The default branch still ignores everything else, and nothing else in the file should change.

A test should pin down three things. ReceiveCommand with the session-load code re-sends the vocabulary. The incoming-message code calls ActivateWindow with the view form's handle. Any other code does nothing. Using a fake voice provider, the test should also check that SendVocab passes the session-load code and UnloadVocab passes the session-unload code, along with the "Tooth Range" and "ToothRange" arguments and this object as the receiver. That guards against a constant quietly mapping to the wrong number.